The path validity check and the transition-cost calculation in the pathfinding manager are hard to read and review. They are full of meaningless local names such as num, num1, single1, single2, single4, single5, flag and pathfindingTransitionMethod1. These names hide what each value is: the leg index, a step cost, the best cost found so far, the chosen movement method. Anyone tuning movement costs or chasing a pathing bug has to trace each variable by hand. I want these locals to have descriptive names, and pathfinding behaviour must stay exactly the same.

The validity check walks a galaxy path leg by leg. It uses an int called num as the index and a float called num1 for each leg's cost. It subtracts that cost from the cached movement points and refills to maximum when the result is zero or below. The transition-cost routine measures the segment between two nodes and keeps a running best cost in single1 and the chosen method in pathfindingTransitionMethod1. It compares portal, wormhole, free movement and warp candidates, held in single2, single4 and single5. It then scales the result by root-lane multipliers and builds the result with a bool called flag. The closed-border check also reuses the name num, for the empire index of a colonized system at the goal. The comments explain the logic well, but the names fight them. The same identifier num means a loop counter in one method and an empire index in another.

The need is readability, not a defect. I will rename each local to say what it holds. In the validity check these are pathIndex and stepCost. The border check gets ownSystemEmpireIndex. The cost routine gets segmentLength, moveCost, chosenMethod, wormholeCost, freeMoveCost and warpCost, plus refillMovementOnArrival for the bool passed into PathfindingTransitionCost. The gaps in the old numbering, with no single3 for example, suggest the names were never chosen on purpose. They carry no meaning worth keeping.

I considered going further while I'm in here. Options were extracting a helper per movement method, folding the IgnoreMovementSpeed branch and the speed-based branch together, or turning the long closed-border condition into named booleans. The code itself invites that, since the two branches repeat the same method checks in a different order and with different rules. But they are not equivalent. The first branch picks one method by fixed priority: portal, wormhole, then free movement only when range allows, else warp. The second branch picks the cheapest candidate. Merging them risks a real behaviour change, so I'm limiting this to renames.

The main risk is a wrong substitution, so the edge cases to watch are semantic. moveCost must start at positive infinity and chosenMethod at None. An unreachable leg must still yield infinity with no refill. In the IgnoreMovementSpeed branch, the free-movement range test must still read the renamed segment length inside the grouped OR/AND expression. The hostile-root-lane rule must still compare chosenMethod against FreeMovement together with PreviousNode.IsValid. In the border check, ownSystemEmpireIndex must keep its -1 default, so a goal with no colonized system never matches the pathing empire's index.

All of these are method locals, so nothing outside the file depends on them. No signatures, fields or public types change. Field names like isGalaxyPathValidPathfindingDataCache stay as they are. The comments already describe the logic and should read more naturally against the new names without edits.

A test should pin down behaviour around the renames. For a fixed pair of nodes and fixed pathfinding data, the cost routine must return the same cost, method and refill flag for each combination of allowed methods and speeds. Examples from the comments work well here. Distance 10 with a portal cap of 4 gives 4. Distance 12 at free speed 3 gives 4. Six points through a wormhole at speed 2 gives 3. Also cover the infinity cases: a blocked closed border, and free movement under a hostile root lane without a previous node. The path check should return the same verdict for a multi-leg path, including a leg whose cost drives the points to zero or below and triggers a refill.